The Data Management form and the Options form both show the same grid of cached soil survey areas. The grid's setup, its cached-data loading, and the header "select all" check box now live inside Data Management. To get the same grid in Options, that code would have to be copied. I want one shared implementation that both forms use, so that the columns, the header check box and the row count stay the same on both screens and a fix only has to be made once.

In frmDataManagement, grdSelect_QueryCellInfo checks for the "Selected" column in row 0 and draws a raised check box there. The value comes from bColHeaderCheckValue, with check box options that store "True" or "False" as text. grdSelect_SaveCellInfo reads that text back with CBool into the same flag. loadCachedInfo fills dsCachedData, sets CM through the form's BindingContext, and returns the row count, or -99 when there is no dataset or first table. SetDataGridTableStyles clears and rebuilds the bound columns, with the hidden SoilLoadedDBID column and a "Selected" check box column that stores 1 or 0. None of this depends on Data Management except the grid, the dataset, the currency manager and the header flag.

I am moving the bodies into one shared module, which I plan to call modCachedGrid, and passing those pieces in as parameters. The alternatives would be a base form class or a user control. A base form would tangle with the partial designer classes. A user control would mean reworking the designer layout on both forms. Thin event handlers that forward to module routines keep the existing event wiring and the designer untouched. loadCachedInfo needs the form for BindingContext and for error-log context, and it needs dsCachedData and CM by reference. The save handler must take bColHeaderCheckValue by reference, or the form's flag will never change.

The Options form then needs the same thin wrappers, with its own flag, dataset and currency manager. A test should check that the -99 sentinel still comes back with no cached data. It should also check that clicking the header check box toggles the flag and survives a repaint, in both forms.